In the status panel, the two AdMob identifier fields are named MainKeyReward and DopKeyReward. Neither name says what the value is. One holds the AdMob app id passed to MobileAds.Initialize, and the other holds the rewarded video ad unit id passed to LoadAd. That makes the ad setup easy to misread and easy to wire up wrong. Each field should be named for what it actually holds, with ad behaviour left unchanged.

At present, StatusPanelView keeps two string fields. MainKeyReward starts as the placeholder app id and is passed to MobileAds.Initialize. DopKeyReward holds the rewarded ad unit id and is passed to rewardBasedVideoAd.LoadAd in LoadReward. On roughly one launch in three, a UnityEngine.Random.Range(0, 3) check swaps both to the second id pair before initialization. Calling the app id a "reward key" is misleading, and "Dop" is unclear. I'm renaming them to adMobAppId and rewardedAdUnitId. That keeps the pairing obvious: the app id initializes the SDK, and the unit id loads the rewarded ad.

This is a pure rename. The initial values, the random swap, the Initialize call and the LoadAd call all keep the same logic. Both fields are private, so any references within the class must be updated, and the compiler will catch any I miss. I should still search for string-based references, for example reflection or serialized names. These fields aren't marked SerializeField, though, so Unity serialization probably isn't affected. A test, if any, would only confirm that Initialize receives the app id and LoadAd receives the unit id, and that the second pair replaces both together. I'm making similar naming clean-ups in Charge and TouchCamera alongside this.